Across the record classes, the base helper that deep-copies a child record during a copy operation goes by several different names: an opaque `a`, `CopyChild`, `CopyChildRecord`, `CopyChildDeep`, `CopyDeepChild`, `doPropogateCopyDeep` and `PerformDeepCopy`. That makes the copy code hard to read and search, and it is easy to assume these are different operations when they all do the same job. Every call site that copies dependent records, here the tasks, child areas, wishes, impact summaries and root guiding principles under `ResultAreaBase`, should use one clear, consistent name.

In `ResultAreaBase`, the copy routine walks several dependent collections: tasks pointing at this result area, child `ResultArea` records, `ResultAreaWish`, `ImpactSummary` and `RootGuidingPrinciple`. For each child it calls `base.a(child, <encoded field name>, copies)`, casts the result to the child's type, and if that result is non-null it points the copy back at `instance` through `DirectResultArea`, `ParentResultArea` or `ResultArea`. The call is named `a`, which says nothing about what it does. Only the shape of the call, passing the child, a field name and the shared `copies` table, shows it is the deep-copy helper.

Other record classes reach the same helper under different names. `CopyChild`, `CopyChildRecord`, `CopyChildDeep`, `CopyDeepChild`, `doPropogateCopyDeep` and `PerformDeepCopy` all take the same three arguments in the same order and are used in the same way: null-check the result, then re-parent it. I'm settling on `CopyDeep` as the one name. It describes the behaviour without the misspelling in `doPropogateCopyDeep`, and it reads the same wherever a copied child gets re-parented. I'm not adding thin aliases that forward to it, because that would keep the inconsistency alive.

In this file the change is a rename at five call sites. Each keeps its arguments, the encoded field-name strings, the shared `copies` table, the casts, the null checks and the back-reference assignments. The outer `foreach` over `((DataSetBase)database).a().a().a(criteria)` still has opaque accessor names, and I'm not touching them here. The related grid code is getting the same treatment with names like `GetViewContext().GetDatabase()`, and these accessors probably deserve it later, but mixing that in would widen this change. The base class must expose `CopyDeep` with a signature compatible with every caller: a record, a string field name, and the copy table, which some callers name `copies`, `refTable`, `htbl`, `replacements` or `prevCopy`. I still need to check whether that table is a `Hashtable` or some other type everywhere. Every other file that uses one of the old names has to move in the same change, or the build breaks.

The null-return path matters. Callers rely on the helper returning null for a child that shouldn't be copied, and only then skip re-parenting. The renamed method must keep that contract, along with its handling of records already in the copy table, so cycles and shared children aren't copied twice.

A test should copy a `ResultArea` that has a subtask, a child area, a wish, an impact summary and a root guiding principle. It should check that each copy exists and points at the new area rather than the original. It should also check that a child reachable by two paths is copied once, which pins down that the shared `copies` table is still honoured after the rename.